The game engine class has accumulated small readability problems that make it harder to maintain. The protected hook that raises the "game won" event has a typo in its name, which is confusing for anyone overriding or searching for it. Loading a save reads through a variable named as if it were writing. The link-building loop calls links "options". Several spots assign a throwaway temporary just to pass it on, and saving passes an explicit null options argument for no reason. These should be tidied up with game behaviour, events and the save file format left exactly as they are.

Right now, when a page finishes, the engine runs its post-expressions, raises the next-page event, and then calls OnGameLost when the page is lost and OnGameLWon when it is won. The stray "L" in that second name looks like a copy-paste slip from the lost handler. Because it is a protected virtual method, anyone subclassing the engine would have to override the misspelt name, so I want to rename it to OnGameWon. It still invokes WonEventHandler, so raising the event stays the same. The catch is that any override elsewhere in the project would stop overriding and start failing to compile, so I still need to search for other uses of the old name and update them alongside this.

The pre-expression, post-expression and link-expression loops each evaluate an expression into a local str and then assign it to the target variable's Value. The temporary adds nothing, so I'll assign the cast result directly. The string cast remains, so variable values come out identical, though GetVariable now runs before the expression is evaluated rather than after. The expression evaluator itself is being trimmed the same way, and the validation loop over link expressions currently calls them postExpression, which I'll rename to linkExpression for consistency, leaving its error text unchanged.

For saving, JsonSerializer.Serialize is called with an explicit (JsonSerializerOptions)null. Dropping that argument should still give default options, so the JSON written to SaveFile ought to stay the same and existing saves will keep loading. I'll also fold the separate declaration and assignment of jsonString into one line. In loading, the StreamReader is named outputFile, which is simply misleading; inputFile reads correctly. In GenerateLinks the loop variable option becomes link, matching the Link type and the dictionary's name; the "LINK" key prefix and the Id it uses are unchanged.

None of this should alter behaviour, which is what I want tests to lock down. A test should confirm that reaching a page marked Won raises WonEventHandler, and a lost page still raises LostEventHandler. Another should run a save followed by a load and check the restored GameState matches, including variables. A third should follow a link that carries expressions and assert the target variables get the evaluated string values, and that GenerateLinks still keys each link by "LINK" plus its Id.